Under Mono, the batch program's fake ASP.NET request context is incomplete. Once HttpContext.Current is set, configuration lookups fail, and questions about the request such as IsLocal or its addresses get no real answer. The batch should run the business layer in a request context the same way the site does, and on Mono that includes reading its own settings such as SMTP.

Right now the batch builds HttpContext.Current from a bare HttpRequest and an HttpResponse over a StringWriter, then attaches an in-process session called "batch". That gives the business layer a session. It does not give it hosting. Without the application's virtual and physical paths in the AppDomain, Mono's configuration system probably breaks as soon as a context exists. That is likely why mail code had to open the exe configuration directly. The bare HttpRequest also has no worker request behind it, so IsLocal and the address properties have nothing to answer from.

The fix is to set ".appVPath" to "/" and ".appPath" to the base directory, which is what ASP.NET hosting does itself. After that, the context is built from a SimpleWorkerRequest. I prefer this to patching each caller the way the SMTP workaround did, because once the context is sound the mail code can go back to plain configuration. The test helper needs the same setup so that the tests and the batch behave alike. A test should open a session and check that the current member and project come back intact.